The level tests hard-code gameplay numbers. They place the ball at x = 30 to sink it, and they bound sand-shot speed with 600 and 1.8. If the hole position, shot force multiplier or maximum swing magnitude is tuned, these tests break or quietly check the wrong thing. The tests should follow the game's real values so that tuning doesn't need test edits.

Two tests in LevelTests lean on numbers that belong to the game. The level-completion test teleports the ball to (30, 0.3, 0) before a zero shot and expects Level02 to load. The sand-shot test asserts the ball's velocity magnitude stays below 600 * 1.8 * 0.02 * 0.7. I read the 30 as the hole's x, the 600 as the course force multiplier and the 1.8 as the golfer's maximum drag magnitude. Probably 0.02 is the physics step and 0.7 is the sand penalty. I'm replacing them with Course.HoleX, Course.ForceMultiplier and ZuckoController.MAX_MAGNITUDE so the tests read the real tuning. The Course and controller code needs a look to be sure these values are exposed under those names and match 30, 600 and 1.8 today, so the tests still behave the same now.

EndGameTests has the same hole literal, so it gets Course.HoleX too. It also compares against "End", which I'm switching to LevelController.END_SCENE for the same reason. I'm leaving 0.02 and 0.7 inline for now. The assertions themselves don't change: the ball still has to reach Level02 within the 30 limit, and the score is still recorded as 1.